The menu's challenge button does nothing when tapped, so players can't reach the challenge mode from the main menu. Tapping it should open the challenge welcome popup, and pressing Start there should build a challenge level and open the game screen ready to shoot.

Today the MenuScreen wires listeners for shop, restore, ads, sound and the affordable-ball highlight, but challengeButton gets no listener, so the popup never appears. Even if it did, LevelManager subscribes ChallengeWelcomePopup.OnChallengeStart only in the branch that runs after a non-lost challenge, so a fresh session probably has nobody answering Start. I plan to add a listener that calls PopupManager.ShowChallengeWelcomePopup, rather than invoking an event on the menu the way shop does. I will also subscribe OnChallengeStart where the other events are hooked up. Because the later branch subscribes again, I unsubscribe just before that re-subscribe, so Start doesn't build the level twice.

The test clicks the menu's challengeButton and expects an active ChallengeWelcomePopup. It then clicks the popup's startButton and expects the popup gone, a GameScreen active, a Stage different from the one before, and ShotArmed true.